The stock report dialog in the Products code creates its two runtime options (show items on stock, show serial numbers) and shows its validation messages using enum member names that probably do not exist in the BW2Browser framework. The same mismatch appears in other modules (creditors, sales/purchase base, catalog export). This code should use the framework's actual names for property data types, content types and message box buttons so it builds again. The dialog should behave as before: both options default to on, and OK is refused without a company or end date.

In OnCreate, the dialog registers Runtime_ShowItemsOnStockInReport and Runtime_ShowItemsSerialNumbersInReport. It passes BusinessPropertyDataTypeEnum.Boolean and PropertyInfo.ContentType.RuntimeParam, then sets the first option's value to True. In OnControlEvent, the OK handler calls MsgBox with MessageBoxButtonStyle.OK when Runtime_Company_ID is 0 or Runtime_EndDate is Date.MinValue, and then returns so the dialog stays open. These enum names look like readable guesses. The framework probably uses prefixed members: tBoolean, tDate, tDouble and tGUID for data types, ctNormal for content type, and OKOnly for the single-button style.

The fix is a straight rename to those members. The logic stays the same. The one real decision is the content type. RuntimeParam has no obvious counterpart, and the other modules that carry the same mismatch (None, Standard) all move to ctNormal. I will use ctNormal here as well instead of looking for a special runtime kind. These are in-memory runtime properties, and nothing in this file depends on a different content kind. I should still confirm that ctNormal does not change how these properties are saved with the dialog settings. I am not adding compatibility aliases or wrapper enums, because that would only hide the mismatch. The other modules with the same wrong names have to change at the same time, or the project still will not build.

A test should confirm three things. Both properties exist as booleans and default to True. Pressing OK with company 0, or with the end date left at Date.MinValue, shows a single-button message, leaves the dialog open and saves nothing. With both fields filled, OK goes on to save the settings.